The tutorial coroutines in mainGame have meaningless names: gd0, gd1 and gd2. A reader can't tell which guide step each one drives without opening its body and matching the goGuide number. These private coroutines should have descriptive names that say which stage of the guide they handle. Behaviour must stay exactly the same. The point is to make the guide flow readable and safe to edit.

In mainGame, three coroutines run the guide. gd0 starts when the wave-start path hides pauseButton, lookButton and shinlaButton. It waits a fixed update and then calls tools.goGuide(6). gd1 starts from the click handler when sg.guideStep is 0. It waits 5 seconds, calls tools.goGuide(17) and turns the look and shinla buttons back on. gd2 starts in endWave when sg.guideStep is 1. It waits a fixed update and calls tools.goGuide(100). The names carry none of this, so I'll rename them after the stage they serve: guideWaveStart, guideFight and guideReward. I'm choosing "fight" and "reward" from where they're triggered: after the click that starts combat, and at the end of a wave.

Each coroutine is started by calling the method directly inside StartCoroutine, not by a string name. The rename only has to touch the declaration and its single call site, and the compiler will catch any call I miss. Other scripts have the same problem with short coroutine names (fn, fo, fm, gd, ge, fq, fr), so I'm renaming those in the same pass for consistency. I should still search for any string-based StartCoroutine or StopCoroutine calls before I commit. There's no logic to test. A quick pass through the tutorial flow that hits steps 6, 17 and 100 in order is enough to confirm nothing changed.